The resource job tests (acknowledging exceptions, and the worker and equipment flows) drive view models by hand. After putting a page on screen, each test awaits the view model's Initialize and then Refresh itself, as though the app would not load the page. That hides whether the real page lifecycle loads its data, and a second load can race with the one the app starts. These tests should act like a user. They should show the page, let the app load it on its own, wait for that loading to finish, and run on the main thread as the other job test classes now do.

Right now ResourceJobTests builds a view model, wraps it in a page, and sets that as Application.Current.MainPage. Then it awaits Initialize(), and for list view models Refresh() as well, before it asserts anything. Detail pages reached through commands get the same treatment. The test fetches the ViewModel from Top() and awaits Initialize() again. This happens for the route details, the exception list, worker details, equipment details, the fleet overview map and the equipment details map.

The trouble is that the page appearing probably starts its own load. The explicit calls either do the work twice or race with that load. They also mask a real gap: if a page stopped loading its data when shown, these tests would still pass, because they did the loading themselves. The sibling test classes, DispatchJobTests, RouteActionJobTests and MenuAndSettingsJobTests, are being moved onto the main thread with the OnMainThread attribute. They now wait on observable state through AppHost.WaitUntil instead of calling lifecycle methods directly, so this class should follow the same model.

My plan has four parts. I add OnMainThread next to the existing Collection attribute. For detail and map view models I replace each awaited Initialize() with a wait until IsInitialized is true. For lists I replace the Initialize plus Refresh pair with a wait until ItemList has items and Loading is false. I could keep awaiting Initialize and only drop Refresh. That still leaves the test owning the lifecycle, which defeats the point. Waiting on state is also what the sibling classes now do, for example the RouteOptimizationSettings view model's IsInitialized and the StopListPage view model's Loading flag.

The list condition needs some care. Waiting on !Loading alone could pass at once, before the load has even started, and then assertions would run against an empty list. Pairing it with ItemList.Any() avoids that. It assumes the demo data always gives a non-empty list on every screen used here. The worker, equipment and exception lists do rely on non-empty data anyway: the tests take First() on them or compare counts. If a list could be legitimately empty, this wait would hang or time out, so that is a point to keep in mind. A related case arises in the equipment test. The fleet map, once initialized, must already hold its MapItems, and the equipment details map must hold its single item. I assume IsInitialized is set only after those are populated. This needs a check in the view model base class. Otherwise the count and Single() assertions could see partial data.

Other code has to line up with this. AppHost.WaitUntil has to pump the main loop while it polls, or the load will never finish when the test runs on the main thread. OnMainThread has to exist and be honoured by the collection runner. Both are shared with the sibling classes, so I expect them to be in place and will confirm that. Commands that are still awaited, like SelectItemCommand, ToggleSelectionModeCommand and OpenFiltersCommand, stay as they are.

The tests should still pin down everything they check now. For exceptions, every item starts unacknowledged in selection mode. For workers, the current route filter works, a selected worker's details match the row, and the route link opens the right route. For equipment, the fleet map item count matches the equipment that has a position, and the details map shows exactly that equipment. The only thing that changes is that the data now has to come from the page's own loading, so any regression in automatic loading will show up as a failure.